When the XML workspace document changes quickly in the Import XML Workspace Document wizard, for example when a user picks one file and then another, the name mappings from an earlier, slower load can arrive last and overwrite the mappings for the current file. The earlier load can also re-enable Next while the newer load is still running. Only the most recent load should affect the mappings, the error state and the loading indicator.

The load method clears NameMappings, calls the loading callback, and then awaits ItemInfoHelper.GetNameMappingsAsync. When that returns, it fills the mappings or flags an error. Its finally block always calls UpdateLoadingNameMappings(false). Because the await yields, a second call can start before the first one finishes. The first call's results then land on top of the second call's, or get mixed in with them after the second call has cleared the list. The first call's finally also turns off the loading state while the second is still in flight, which could let the user press Next with incomplete mappings.

I'll keep a version counter in a field. Each call captures an incremented value before it clears. Right after the await, a call that no longer holds the latest value returns early, and its finally only clears the loading state when it is still current. I prefer this to cancellation tokens because the helper probably doesn't take one, and a counter is enough on the UI thread, where these continuations probably run. The early return skips the error handling too, so a stale failure doesn't set the error message. A test should start two loads, finish the newer one first, and check that the mappings and loading flag reflect only the newer file.